The clone methods on the project-group entities copy their string ID lists with long, hand-written loops that are repeated in each class. They should be short and consistent, keep the same deep-copy and null-preserving behaviour, and be easier to read and maintain.

In LocalSupplyDevice.CloneableClone I start from MemberwiseClone. Then, for CombineDevices and SynchronizeDevices, the code builds a fresh list by looping over the source, or over an empty list if the source is null. It assigns that copy only when the source was non-null, and null otherwise. The result is correct, but it takes about half a dozen lines per list, and the same pattern repeats in IoEntity, OtherUnitEntity and the hydro-unit clone. A List<string> copy constructor does the same shallow element copy. Strings are immutable, so a new list holding the same strings is enough.

I keep the explicit null check in a conditional, so a null list stays null and never becomes an empty list. That matters, because the copy constructor throws on null. I apply the same form to the sibling classes. A test should clone an instance and check three things: each list is a distinct object with equal contents, changing the clone's list leaves the original untouched, and null lists stay null.